The forge menu built by the host is not usable end to end when a player plays it. The forge's weapon cards have no Normal/Special/Mana category visuals, so they cannot show a weapon's type. Holding the button to pay gold for a scythe level has no set fill rate. Every node of the transformation tree sits at the same spot, so they overlap. The forge also never gets its badges. The goal is for a player in the shop room to walk up to the forge, hold the button to buy the scythe's next level with gold, then browse the tree and transform the scythe for a good soul.

Today the module builder wires the Normal, Special and Mana category objects into each WeaponInfoUI only. The ForgeWeaponUI cards inside the same module are left with no weaponType, so they have nothing to switch when they show a weapon. I'll pull the three-element lookup into a small helper that takes a panel transform. Then the WeaponInfoUI loop and a new ForgeWeaponUI loop share it and can't drift apart. Copying the array literal a second time would work, but a helper keeps the child names in one place.

In the forge builder, badSoulValidation is created, but badSoulfillSpeed and badSoulfillSpeedOverTime are never set, so holding the button probably fills nothing. I'll set the speed to 100 and a flat AnimationCurve.Constant over 0 to 1 at value 1. The intent is that a held press pays a level's price in about a second. This goes with the LongPressValidationUI change, where the timer is clamped at validationTime and no longer reset. It then keeps validating every frame while held, until ReinitTimer restarts it. The exact gold-per-frame relationship still needs a look in ForgeMenuUI. The test expects one level to cost exactly 100 gold over a 150-frame hold, so I need to make sure the repeated validation doesn't overpay.

The tree nodes are all created at the origin of tree.transform. I'll lay them out as columns of 200 units, one column per scythe, with levels going downward. The first three nodes form the equipped scythe's column. After that, every pair of nodes gets its own column, one per other scythe. For i ≥ 3, x is 200·((i−1)/2) and y is −200·(2 − i%2). So nodes 3 and 4 land in column 1 at −200 and −400, nodes 5 and 6 land in column 2, and so on. The transform test picks nodes[3] after a single UIHorizontal, which relies on that layout. Finally, the forge passes through Badges before Activated, as the other menus probably do.

The reworked weapons test should pin this down. It buys both spells and breaks the soul container for two good souls. It swaps in the lying spell, then holds UIXmenu at the forge and expects level 1 and exactly 100 gold spent. Then it moves to node 3 and validates, and expects the scythe to change and one good soul to remain.